Object and field details copy the Organization's created date into LastModifiedDate, and CreatedById and LastModifiedById are not read when metadata rows are turned into objects. Audit info therefore misreports who last changed metadata and when. Details should report the real last-modified date and user.

The helper that builds SalesforceObject and field details from orgInfo sets LastModifiedDate from CreatedDate. For fields this assignment happens twice in a row. The row-to-object mapping fills LastModifiedDate and CreatedBy_Name but never reads the CreatedById and LastModifiedById columns. The ids and dates are therefore wrong or missing wherever org-level info is copied down. The fix is to take LastModifiedDate from its own source, drop the duplicate assignment, and map both id columns. Adding a separate fallback path is not needed, since the existing copy-down structure is fine once it carries the right values.

The sample org probably has the same user as creator and last modifier, so a test could not tell the two ids apart. In the fixture I set the Organization's LastModifiedById to a different user. The tests should then check that Account's CreatedById and LastModifiedById differ, and that a field inherits LastModifiedById. They should also check that LastModifiedDate matches the organization's value rather than CreatedDate, and that a custom object's Id field carries its LastModifiedDate.